Product codes that compare as equal can still get different hash codes when they carry chip-2 data, so lookups in dictionaries and hash sets miss matches or store duplicates. The hash code should agree with equality for every pair of codes.

Right now `GetHashCode` branches on `Chip2Existant`. When it is set, it XORs in `Chip2` and `IOConfigCtrl2` along with `Package`, `Chip1` and `IOConfigCtrl1`. Equality probably does not always weigh the chip-2 fields, so two codes can be equal while their chip-2 values, or the flag itself, differ. Those codes then land in different buckets, which breaks the hash contract. I still need to read `Equals` to confirm exactly which fields it compares. I could try to copy its branching into the hash, but any mismatch would bring the bug back. Hashing only fields that every equal pair shares is always valid. The cost is that codes differing only in chip 2 now collide. That is a small performance hit and not a correctness problem.

The fix is to hash only `Package`, `Chip1` and `IOConfigCtrl1` in every case, with a short comment explaining why chip 2 is left out. This holds only if equality always compares those three fields. If `Equals` ever ignores one of them, that field has to come out of the hash too. A test should build two codes that `Equals` calls equal but whose chip-2 fields differ. It should check that their hash codes match and that one of them is found in a `HashSet` holding the other.